The helper that greys out the pass button when only one card is left is named as if it enabled the button. A doc comment has to explain that it does the opposite. Give it a name that says what it really does, so readers and callers are not misled.

In CardsControler the method BtnPass_Enabled looks up "BtnPass" with GameObject.Find, turns off its Button component and shows the inactive sprite. Its doc comment says outright that despite the name it disables the button. Both callers use it only when leftCards == 1, which is exactly the moment the pass action should be blocked. So the behavior is right and only the name is wrong. The comment exists just to excuse that mismatch.

I am renaming it to BtnPass_Disabled and updating the two call sites in the same file. I am also dropping the comment, since the name now says the same thing. Keeping the comment and leaving the name as is would keep the trap in place. The method is private and nothing else needs to change, so this is a pure rename. Behavior should be identical: a check should still show that the button is non-interactive with the inactive sprite when one card remains.